The recording code marks key frames by comparing against FrameType.IntraFrame. Other modules each use their own names for the same key-frame value. The frame type naming across the codebase should be unified so recording compiles against the consolidated FrameType and still flags key frames correctly in the video stream.

In the recording loop, when a frame is video, I pass frame.ContentPtr and frame.Length to vStream.AddFrame, along with a flag for whether it is a key frame. That flag comes from comparing frame.Type with FrameType.IntraFrame. This happens in two places: once for the first frame and again inside the loop driven by _frameStream.GetNextFrame. The FrameType enum is being consolidated. Elsewhere the same concept shows up as I, IDRFrame, KeyVideoFrame and IntraFrame, and all of them are moving to VideoI. So the old member probably won't exist, and this file would stop compiling.

The fix is the same rename at both call sites, so each compares against FrameType.VideoI. It is a rename only, and the audio branch stays as it is. I should still check whether the value VideoI maps to the same numeric value the old key-frame member used, in case any frames are persisted or serialized. A test should confirm that I-frames reach AddFrame with the key flag true and that P and B frames arrive with it false.